Two problems in the undo history. First, copying a selection silently drops a pipe whose two end nodes are both selected unless the pipe itself was also selected, so pasted pieces come out disconnected. Copying should take every pipe that joins two selected nodes. Second, after undo or redo the restored snapshot may have no calculation results. Stepping through history should always leave the current snapshot calculated.

In GetCopy I map each selected node's original index to its position among the copied nodes. A pipe is kept only if it passes two checks: its own Selected flag in _scheme.Pipes[i], and both Node1 and Node2 appearing in that map. Selecting a block of nodes, for example by a frame, does not necessarily mark the pipes between them, so those pipes are lost. Reading _scheme.Pipes[i] alongside u.Pipes[i] also assumes the two lists line up by index. I will drop the Selected check and let the end nodes decide on their own, then update the summary comment to match. A pipe with only one selected end still stays out, because its other end has no place in the copy. A test should build two selected nodes joined by an unselected pipe and check that the copy contains the pipe with Node1 and Node2 remapped to copy positions. A pipe with one end outside the selection should still be left out.

Undo and Redo only step _currentUndo, load CurrentUndoScheme into _scheme and raise property changes. A snapshot can carry a Calculated flag that is false, and then anything reading its results after a history step gets nothing. I will call Recalc in both methods when Calculated is false, so the snapshot is filled in on demand rather than recalculating every stored state. A test should undo to an uncalculated snapshot and expect Calculated to be true afterwards.